The static control-type cache in ControlType is written under a lock, but lookups by platform read the shared dictionary with no lock at all. When one thread writes while another looks up, the Dictionary can be corrupted, throw, or return wrong results. Every access to the per-platform cache needs to be consistent under concurrent use. Callers should see no other change in behaviour.

Today `_cache` is a plain `Dictionary<string, ControlTypeCollection>` guarded by `_sync`. The comment on `_sync` says plainly that only the write is locked and reads in Get go without it. Three places call `_cache.TryGetValue` bare: the update path that compares `local` against `types` before storing, and the two lookups keyed by `platform`. A `Dictionary` is not safe for a read running alongside a write. A resize or insert during an unlocked `TryGetValue` can throw or yield garbage, so the unlocked reads are the bug.

A concurrent dictionary or a reader/writer lock would mean a wider rework. The simplest fix is to wrap each `TryGetValue` in `lock (_sync)`, matching the existing write, and to update the comment so it says every read and write takes the lock. I keep the locks short and release each one before the miss path fills the cache, so no loading runs while holding `_sync`. That still leaves the check-then-act gap between the reference comparison and the write, and two callers may both load on a miss. I should confirm the write re-checks or tolerates that. A test should hammer concurrent lookups and updates across platforms and assert that nothing throws and that lookups return the stored collection.